The track-layout mode in this format reader is stored as a bare integer and checked against 0, 1 and 2 throughout the conversion code. Readers can't tell which number means "music as audio tracks", "music as vocal tracks" or the separate layout without tracing the log messages and comments. I'd like each layout mode to have a clear name inside the class and every check to use it, so the branching is readable and harder to get wrong. Behaviour must not change at all: the default, the log output, track numbers and mute flags stay exactly as they are.

Right now `layouting` is an int that both constructors set to 0. The code compares `this.Layouting` with the literals 0, 1 and 2 in several places. One place picks the log line: 0 writes "Translating Music tracks as part of Audio tracks:" and 1 writes the Vocal variant. The others are the branches that work out `num14` for the target track, and the later block that sets `item.TrackNr` and `item.Mute`. The only hints to what the numbers mean are the log text and two comments: one saying layout 0 keeps the part's stored track while layouts 1 and 2 place the part on the slot being walked, and one saying the audio layout skips parts with no track assignment.

The trouble is readability, and with it the risk of mistakes. Layouts 1 and 2 look almost the same in most branches, so swapping them by accident is easy. They do differ in the unassigned-part branch of the mute handling: layout 1 sets `item.Mute = true` and layout 2 sets it to false. With bare numbers, a reviewer can't easily tell whether that difference is meant or a typo. Names won't answer that question, but they make it visible. I'm not changing that behaviour here.

I'll add three integer constants to the class: `LayoutAudio` = 0, `LayoutVocal` = 1 and `LayoutSeparate` = 2. Then I'll swap them in at every comparison and in both constructors. I'm choosing plain `const int` over an enum because the property is an int. Callers, probably a settings UI or command-line options, most likely assign integers to it. An enum would mean changing the property type and every caller, which is a wider change than this task needs. The values must stay exactly 0, 1 and 2 so that any stored or passed-in settings keep meaning the same thing.

I'll leave the structure of each if/else-if chain alone, including the branches for layouts 1 and 2 that do the same thing. Merging them would be a separate refactor and would hide the one place where they differ. A value outside 0–2 still matches no branch. `num14` then keeps whatever value it had before, and `item` isn't assigned a track. That's the existing behaviour and the constants don't touch it. The comments that say "Layouting 0" and "Layouts 1 and 2" still describe things correctly, but they could mention the names too. I'll at least check that they still read well.

What else needs doing: I have to confirm the constants are declared once and reachable wherever `Layouting` is compared. Any other code in the project that compares or assigns `Layouting` with literals should probably move to the new names as well, so I still need to look for those. A `public const` would let those callers use the names. The property's getter and setter don't change.

Testing should pin down that nothing moves. For each of the three layout values, convert the same input and check three things: the log message, the track number each part lands on, and the mute flag on every item. Check muted-track parts (track number minus `muteTrackOffset`), unassigned parts (track number 0, skipped under the audio layout), and ordinary parts. Compare against results taken before the change. Also check that a freshly built object, from either constructor, reports the audio layout by default.